The ranking screen misbehaves in several ways. Scrolling to the end of a loaded page of rankings can send the same next-page request again and again. When the server answers with something that parses but carries no result code, the callback throws and the loading indicator keeps spinning. One callback also leaves the indicator up on its non-refresh path. A player whose distance is past the last appellation range is shown the first title instead of the last. The screen should load each page once, recover cleanly from bad replies, and show the right title at the top end.

Paging is driven from the wrap-content item update. When the item being filled sits at the end of rankingData and rankIndex is a multiple of 100, it starts rankListUserVerification for page (rankIndex/100) + 1. That condition holds every time that item is refreshed, and UIWrapContent probably refreshes it often while the user drags near the bottom. Nothing records that the page is already in flight, so duplicate requests go out and duplicate pages may be appended. I'll keep a requestedPage field and only start the coroutine when the computed page is greater than it, recording the page as I do. When the list callback receives page 1 and clears rankingData, I reset requestedPage to 1, so a tab switch or full reload can page forward again. I prefer a plain "highest page asked for" counter over a busy flag, because a flag would also need clearing on every failure path. The trade-off is that a failed page is not retried by scrolling alone. It comes back only after page 1 is reloaded.

The callbacks build a JSONObject from the packet and check only for null. A reply that is empty, an error page or JSON without "code" passes that check. The following GetField("code").str then throws, object_Indicator never gets hidden, and the screen looks stuck. In every callback here I'll treat a missing code the same as a null response: hide the indicator, log, and return. The start manager has the same weakness. When it fails there, the start button's BoxCollider2D has to be re-enabled, or the player can't tap again.

One callback refreshes the current tab when its result is good. It resets currentTabIndex and calls showTab, which presumably manages the indicator from there. On the other branch nothing turns the indicator off. An else that hides object_Indicator closes that gap.

For the appellation display, indexGroup starts at 0 and the loop over Data_Appellation probably sets it only when the distance falls inside a group's range. A distance beyond the final range never matches, so the player gets the first title. Starting indexGroup at Data_Appellation.Count - 1 makes "matched nothing" mean "past the end". The fish map has the same pattern. Its counts default to 0, and then it reads object_Points at index -1. There the defaults move to the last location, the last point and a full move ratio, so the ship rests on the final point.

Tests should cover these cases. Repeated refreshes of the last item of page 1 should produce exactly one request for page 2. After page 1 is reloaded, page 2 can be requested again. A reply with no "code" should hide the indicator and not throw. A distance larger than every range should pick the last appellation.